The pizza checkout terminal has two faults. When a system message is typed line by line, the received-message sound is gated on the wrong action list: it plays only if the sent-message one is set, and a null received one breaks things. Also, scrolling the screen runs past the last text row instead of shifting lines up and leaving the bottom row blank for the next message. The chat terminal has the same scrolling fault.

In the system-line loop, the guard checks MessageSentSFXActionlist but then calls Interact on MessageReceivedSFXActionlist. If only the received list is assigned, no sound plays. If only the sent list is assigned, it calls a method on null. The guard should test the same list it calls. ScrollScreen runs i from 0 to below numberOfLines and reads PizzaTextLine(i+1), so on the last pass it asks for a row one past the end. GameObject.Find probably returns null there, and getting the Text component fails. Even apart from that, nothing clears the bottom row, so after a scroll the old last line still shows in two places.

I'll stop the loop at numberOfLines - 1 and then blank the last row's text. I only reset the text, not the colour, because the next DisplayLine sets the colour anyway. ChatEventListener.ScrollScreen has the same loop over TextLine objects and needs the same fix. A test should type a multi-line system message that overflows the screen. It should check that the last two lines end up just above an empty bottom row. It should also count calls to the received-sound action list, once per line.